Single-register Int16 and UInt16 values are always decoded with the AB_CD byte order, whatever byte order the setting gives. Devices that send 16-bit registers in swapped order therefore come out wrong. These two types should honour the configured byte order, just as the 32-bit and float types already do.

In the value handler, Int16 and UInt16 go through GetByteArray with a hardcoded ByteOrder.AB_CD. Int32 and UInt32, the very next cases, pass setting.ByteOrder. So the setting is silently ignored for one-register types. I'll pass setting.ByteOrder in both 16-bit cases and leave the Length == 1 guard alone, so a wrong length still gives 0. I'm not adding a special path for one register. I'm relying on GetByteArray to make sense of each order when it gets a single ushort. That needs a look for the orders that reorder across two words, such as DC_BA, because for one register they should probably reduce to a byte swap or a no-op.

Int8 and UInt8 stay order-independent. The existing test that checked Int16 under DC_BA as an "ignored order" case no longer fits, and it has to go. In its place, the round-trip test for each byte order gains an Int16 case with -2 through GetValue and ProcessValue. That needs GetValue to encode 16-bit values using the same order, which I should check.